The entity selection form keeps three lists of logical names: checked, unchecked and indeterminate. The names inside it mislead. The field holding the unchecked entities is called `fullList`, as if it held every entity. The local that holds a row's CheckState is called `unchecked1`, even when it is Checked or Indeterminate. The bool for a two-state tick is just `flag`. Anyone reading or changing the selection logic has to work out what each name really means. The names should say what they hold, and the form's behaviour must not change at all.

Right now, the loop that reads the grid takes the hidden schema column value as the key. For a three-state grid it reads the select cell's formatted value as a CheckState into `unchecked1`. Otherwise it reads a bool into `flag`. A checked row goes into `list` and is removed from the other two lists. An unchecked row goes into `fullList`. An indeterminate row goes into `indList`. Later, the load path checks `fullList.Contains(entity.LogicalName)` to restore a row's unchecked state. A getter near the end of the class returns `fullList`, and given the comment about unticked rows going to UncheckedEntities, that getter is probably the UncheckedEntities property. So `fullList` is only ever the unchecked set, and its name suggests the opposite.

I'll rename `fullList` to `uncheckedList`, `unchecked1` to `state`, and `flag` to `isChecked`, and update the comment that mentions the old local name. I'm keeping this a pure rename. The conditions stay the same, including the somewhat redundant `!isChecked &&` guard on the else branch, so readers can be sure nothing about list membership has changed. Rewriting the branches at the same time would tempt me, but it would mix a behaviour-sensitive edit into what should be a mechanical one.

`fullList` is private and the public getter keeps its own name and still returns the same object, now under its new field name. Callers outside the class should not notice anything. It's still worth a quick search for any other reference to `fullList` in this class, such as a reset or clear, that has to be renamed too. One edge case is worth keeping in mind: in two-state mode `state` stays Unchecked, so an unticked row still lands in the unchecked list. The renamed comment has to keep saying exactly that.

No new test is strictly needed for a rename. Still, a test that pins the current behaviour would catch a slip. A checked row should appear only in the checked list. An unticked row in two-state mode should appear only in the unchecked list. An indeterminate row in three-state mode should appear only in the indeterminate list. Toggling a row should move it between lists rather than duplicating it. Reopening the form should restore each row's state from those lists.